Several spots in the add-on syncing code use one- or two-letter names that don't say what they hold. There is `b` for the parsed line in the version-setting query, `fi` for the opened zip archive in the installer, and `m1`, `m2`, `b`, `r` for the parts of a version number in the `WoWSyncVersion` constructor. These make the code harder to read and review. I'd like them renamed to descriptive names, with no change in behaviour.

In the version lookup, the query projects each property line into a pair of the original setting and its space-split words. It continues with `into b`. It keeps lines whose distinct words contain all of `wordsToMatch`, and it selects `b.setting`. `b` says nothing about what it is, so I'll call it `line`. In the install path, the `Ionic.Zip.ZipFile` is held in `fi`, which reads like a FileInfo. That matters most in the loop that checks every entry with `isInsideFolder` before `ExtractAll` runs, so `zipFile` is clearer. The `WoWSyncVersion(int, int, int, int)` constructor takes `m1, m2, b, r`. Callers see those names in tooling and in named arguments. The fields they map to are `major`, `minor`, `build` and `revision`, so `majorNumber`, `minorNumber`, `buildNumber` and `revisionNumber` read naturally and don't shadow the fields.

All of these are plain local or range-variable renames, and every use sits inside the same block, so nothing else should need updating. The constructor parameters are the one exception. If any caller passes them as named arguments, it will stop compiling, and that still needs a look across the project. Because logic, filter conditions and extraction options stay identical, I'm not adding new tests. The existing version-parsing and install tests, if present, should pass unchanged, and a clean build confirms the renames are complete.